When a game starts, its new walk record carries over step counts and timing from the previous session instead of starting at zero. Separately, loading settings can fail when no game list is loaded. Each new session should start from zero, and a missing game list should not break loading.

In the game-start branch I set WalkManager.GameRecord.gameId and gameName and then call UpdateDeviceWalkManager before InitDeviceWalkManager. The existing comment says Update has to run first because it needs gameId. But Init is what stamps gameStartTime and zeroes the WalkManager counters. So Update copies the stale counters and old start time into the new record, and only the ticks after that see zero. Update only needs gameId, which is already set before both calls. So I can call Init first and Update after it, and the new record begins from zero. I'll rewrite the comment so it says why the order matters. I should still check that Init does not itself depend on anything Update sets up.

In the settings lookup, the fallback else branch reads System_Info.GameList.Default without checking GameList. When GameList is null, that branch dereferences null. I'll change it to an else-if guarded on GameList being non-null. Then ObjControllerOptionsModel and Global_Config just keep their current values. A test should start a session after some walking and assert the record's counters are zero and its start time is fresh. Another should run the lookup with a null GameList and expect no exception.